When the user picks another language, the main window's buttons keep their old captions: Options, Close, Scan, FFM Scan, Save and Cancel should be relabelled in the selected language. If no language is set, English should be the fallback. Separately, the warning after a failed Modbus connection should use the same timed message box style as the rest of the program.

Right now the only language-dependent drawing I see here passes fresh `Localization.getString` texts into the canvas painting, such as "Absorbance". The button captions are set once and never refreshed, so switching language leaves them stale. I want one place that first switches the active language and then reassigns `Options`, `CloseOptions`, `Scan`, `FFMScan`, `BtnOk` and `BtnCancel`. The constructor already switches language by calling `Localization.getString("Options", language)`, so I reuse that call in a small helper. I pass `language ?? "English"` so a null language falls back to English rather than going through. I keep that helper separate because it is also meant to run just before a dialog is shown, where only the texts need switching and the buttons do not.

Which handlers should call the new method, such as the language option box or ReadINI, still needs a look in the other files. A test should pick a non-English language and check that each of the six captions changes, and that a null language gives the English texts. For the Modbus failure, I replace `AutoClosingMessageBox` with `HourGlassMessageBox` and keep the same text, the "Warning" title and 5000; I have not checked how that class uses 5000.